Under Mono, a text box that shows a cue banner (placeholder text) shrinks to fit its text, so an empty box collapses to almost nothing and the hint can't be seen. The box should keep the width it was designed with, as it does under .NET.

The class wraps a control, holds cueText and calls SetCueBanner once the handle exists. It does nothing about sizing, so layout asks the control for its preferred size and takes Mono's answer. Mono bases the preferred width on the text, so an empty box, which is exactly when the cue banner matters, comes back with almost no width. .NET keeps the width the designer gave it. I could fix this per form by turning off AutoSize or pinning widths in each layout, but that would have to be repeated on every form that uses the cue text box.

Overriding GetPreferredSize in this class fixes every instance at once. It returns the current Width and keeps the height from base.GetPreferredSize, so font-driven height stays as it is. I need System.Drawing for Size. A test should check that an empty box keeps its width after layout, and that a box with text keeps the same width while its height still follows the font.